The viewer's scene-building and clash-helper code refers to test types and rule flags that the shared clash enums do not define, so they cannot work together. The enums need to cover the viewer's narrow-phase pair-rule test types, the way duplicate searches and hard above/below tests read the surface bits, and the two first-object collision options.

Right now the test type enum (probably TestTypeEnum) ends with the RequiredObjectProximity… family. TestRuleFlags has the surface bits (TopToBottom, BottomToTop, TopToTop, BottomToBottom and TopBottomMask), and bit 64 is documented as unassigned. The viewer's pair rules use seven more test types, TP_FIND_BELOW through TP_CLASH_RULESET_HARD_SOFT, so I am giving them the explicit values 17 to 23 that the viewer uses. I still need to check that the implicitly numbered members before them do not already reach 17, because that would create silent duplicates. I am adding names to TestRuleFlags rather than a second flags enum, since SceneBuilder passes a single rulesFlags value around. FindDublicates reads the surface bits as where to look for duplicates and TP_HARD_BELOW reads them as the side, so DublicateInA/B/Both and HardAbove/HardBelow are aliases of the existing bits, not new bits. Bit 64 becomes CollideInFirstObject, and 32768 is CollideAsFirstObject, which I still need to confirm is free.

Neither new flag falls inside the 0x7 "test flags" mask in SceneBuilder, so hasTestFlags does not change. Because the aliases share values, any switch over TestRuleFlags that names both an alias and its base bit will fail to compile, and ToString output becomes ambiguous. The SceneBuilder call sites also have to move to the existing type names, such as FindDublicates, Inside, Hard and TT_Tolerance, and the category helper's cases need the same fix. A test should pin the numeric values of the new types and flags, check that each alias equals its base bit, and confirm that the category helper maps the TP_* types to Unknown.